The node randomizer breaks as soon as it is built. Its list of contained nodes is never set up, so reading containedNodes or adding to the list can fail. It also registers with the project only after settings lookup finishes, so a failure there leaves it unregistered. It should start with an empty list and register with the project straight away.

Right now NodeRandomizer declares _nodes, and containedNodes wraps it with _nodes.AsReadOnly(). Nothing ever assigns that field, so any access before some other code fills it throws a null reference. In initProject, the call to _project.registerSetting(this) comes last, after the lookup through s::GlobalSettings.getSetting(id) and the check on VARIABLE_ID_NUM_RANDOM. If that lookup throws, the project never learns about the node. The unused alias to Inventory.Datura is also dead weight.

I'll add a parameterless constructor that sets _nodes to an empty List<Guid>. That is more direct than null-checking every reader. I'll move registerSetting right after _project is assigned. NodeETCalibration probably gets the same reordering, so the two nodes should behave the same way. Tests should check that a fresh NodeRandomizer returns an empty containedNodes, and that initProject registers the node before it reads settings.